Removing a computer's sync certificates from the service configuration goes wrong in two ways. Removing PC1 also drops PC10's public certificate, because any key that merely contains the computer name is taken. Meanwhile the computer's own entries in a service's client certificate list or an endpoint's certificate setting are left behind when they are written with a space after the comma or in different letter case. Removal should take exactly this computer's certificate entries, whatever their spacing or case, and leave every other computer's entries alone.

Right now the public certificates loop runs over a copy of `serviceSection.PublicCertificates` and calls `RemoveKey` on any item whose `Key` contains `ComputerName`. That is a bare substring test, so for PC1 it also matches PC10, PC11 and any other key that happens to include the name. The services and endpoints loops do the opposite. Their gate is a case-sensitive `Contains` on the whole comma-separated string. After that, `RemoveAll` drops only entries exactly equal to `ComputerName + "_SyncClient.cer"` or `".pfx"`. An entry like " PC1_SyncClient.cer" left over from a split on ',' with a space, or one in another case, passes the gate or misses it depending on case, but `RemoveAll` never removes it. So the first loop matches too much and the other two match too little.

For the public certificate keys I'll compare the whole key to `ComputerName + "_SyncClient.cer"` using `StringComparison.OrdinalIgnoreCase`. Tightening the substring test with a prefix check is not enough, because PC1 is still a prefix of PC10's key. The full name, suffix included, is the only thing that identifies this computer's own key. In the two list loops, the entry comparison inside `RemoveAll` becomes a trimmed, ordinal case-insensitive equality. That comparison is the step that actually decides what gets removed, so the exact match belongs there. I'll keep the outer `Contains` as a cheap gate and make it case-insensitive by upper-casing both sides. If it stayed case-sensitive, a differently cased entry would never reach `RemoveAll`. The gate can still pass for PC1 when only a name ending in PC1, such as MYPC1, is listed. That is harmless, because `RemoveAll` then removes nothing and the list is rebuilt unchanged.

Some edge cases need care. The entries that stay are re-joined as they were split, so their own spacing is kept. Only the removed entry changes. If the computer's entry is the only one, the result is "". The existing count check avoids calling `Aggregate` on an empty list, and that has to stay in place. The public certificate key is compared untrimmed. I'm assuming configuration keys don't carry padding, but that needs a look. The comment above the services check has to be updated so it describes the trimmed, case-insensitive removal. The listing code that displays these certificates is probably already case-insensitive, and it would be worth checking that its matching agrees with this.

Tests should cover these cases. With keys for PC1 and PC10 present, removing PC1 leaves PC10's key. A key written in different case, such as "pc1_syncclient.cer", is still removed. A services list of "A_SyncClient.cer, PC1_SyncClient.cer" ends up as "A_SyncClient.cer", and "PC1_SyncClient.cer,PC10_SyncClient.cer" keeps PC10. The same cases apply to endpoint `.pfx` values. When the computer's entry is the only one, the value ends up as "".